Cross-promotion ads are skipped for the last level listed in the level strings. If categoryAtLevel or overallAtLevel has no trailing comma, for example "03,09", the final entry is never matched. Level 9 then gets no category ad at level end. It also isn't treated as already scheduled, so the alternating fallback may serve the wrong type there. Whoever configures these strings shouldn't have to remember a trailing comma. Every listed level, including the last, should be recognised whether or not the string ends in a comma.

RequestLevelEndAd formats the current level as two digits followed by a comma, such as "09,", and checks whether categoryAtLevel contains it, then overallAtLevel. The later block that alternates between overall and category in CP_Range blocks runs the same two checks, negated, to skip levels already scheduled for a cross-promotion. The match needs a comma after every entry. A string like "03,09" holds "03," but not "09,", so its last level silently drops out of both checks.

I want to keep the comma as the terminator. It stops a level written as "09" from matching inside something like "091" in the middle of the string. So instead of dropping the comma from the search key, I append one to the configured string at each check site. That makes the last entry terminated whether or not the configurer wrote one. If the string already ends in a comma, the extra one gives a harmless ",," and nothing new matches. An empty string becomes "," and matches nothing. I change all four Contains calls so the level-end request and the fallback agree on which levels are scheduled. Otherwise the last listed level could get a category ad at level end and also be picked up by the alternation. I also reword the comment so it says a comma closes the last entry.

Tests should cover a string without a trailing comma, where the last level matches. They should cover a string with one, where behaviour is unchanged. A level in both strings should still get a category ad. A level in neither should fall through to the alternation. Three-digit levels can still give false matches, such as 9 matching "109,", and that probably deserves a separate look.